Reading values out of child XML elements is clumsy today. Every caller has to find the child, null-check it, then parse the text, and a missing child or badly formatted text throws or needs its own handling. Callers want a short way to get a child's text or a typed value, with a fallback when the child is absent or unparsable.

The XElement extension class already has helpers, such as the one that removes an attribute if it exists. Nothing there reads a child element's content, so callers write element.Element(name)?.Value and then their own parsing. I'll add two overloads. A plain string one returns the child's text, or null when the child is missing. A generic one takes an optional default. Enums go through case-insensitive Enum.Parse, because names like "Separated" in config files probably don't always match case. Everything else goes through TypeDescriptor's converter with InvariantCulture, so numbers and dates don't depend on the machine's locale. I prefer that to a type switch or Convert.ChangeType.

Only failures that mean "not a value of that type" should map to the default. Those are FormatException, ArgumentException and NotSupportedException, plus converters that wrap a FormatException as the inner exception. Anything else should still surface. An empty child element has text "", not null, so it goes to parsing rather than straight to the default. Tests should cover a missing child, a mixed-case enum name, an invariant decimal like "1.5", garbage text falling back, and an explicit default being honoured.